The character action scripts, starting with CharacterAction_5002, reach the attack-type and attack-effect enums through the classes that used to enclose them. Those enums are now top-level types, so the scripts no longer compile. They should refer to the enums directly, and unused using directives should be cleaned up along the way.

CharacterAction_5002 passes CreatureBasic.ENUM_ATTACK_TYPE.MILLE to BasicAttType in Awake. In the ToSkill_1 branch it sets attInfos.attType to AttackInfos.AttackEffectType.RANGE. AttackInfos is now a plain top-level class with an attType field of type AttackEffectType, and the enum no longer sits inside it. ENUM_ATTACK_TYPE has probably been pulled out of CreatureBasic in the same way. Both qualified names therefore stop resolving. The fix is to drop the outer class prefix and use ENUM_ATTACK_TYPE.MILLE and AttackEffectType.RANGE. The enum members themselves stay the same, so the behaviour does not change.

The file also imports UnityEngine.Events and UnityEngine.UI, and it probably uses neither. I will remove them while I'm in here; CharacterAction_5101 gets the same treatment. Other character scripts probably use the old qualified names too and will need the same edit, so I should search the project for them. The check is simple: the project compiles, and creature 5002 still gets melee attack type with MinMilleDistance, and its skill 1 still does a range effect with no force.